Every API call hardcodes the full Vine host in its own URL string, and the Twitter token call does the same for Twitter. Pointing the app at a different server, such as a test or replacement endpoint, means editing every request by hand. The base address should be configurable in one place.

Today the repost and unrepost methods build their URLs by joining a literal absolute Vine API address with "posts/", then Post_id, then "/repost", plus the RepostId for the DELETE. The same literal prefix appears in the like, follow, followers, suggested-contacts and authentication calls. Because the host is repeated everywhere, changing it is error-prone. I will read the base from a single App.ApiUrl value and keep only the relative path here. That value has to end with a trailing slash, because the paths now start with "posts/" and no slash. Wrapping every request in a shared helper would touch the header setup too, which is more than this needs.

The other request files get the same treatment, and the Twitter endpoint moves to App.TwitterUrl. The App class has to define both values, probably as static strings. The User-Agent and X-Vine_Client headers stay as they are. A test should check that the repost and unrepost requests resolve to the same absolute URIs as before when the default base is used, and that changing the base moves both requests.